The rewards tests only check the server side. They confirm that each prize (the daily login, the VIP daily prize, the weekly restore and the special-time prize) is paid into the account. They never check what the hall shows afterwards. Because of that, the hall's coin label could count a prize twice, or never catch up, and the tests would still pass. The gem label after a restore, and the colour markup on the login calendar's day labels, have the same gap. The tests should pin the hall's displayed coins and gems to the server's real balance after every draw. They should also pin each day label to a single colour bracket pair.

The rewards tests drive each prize through the UI by clicking the draw buttons. They then wait until the server's account reflects the payout, for example `Srv().Accounts[name].Money == 11000`, or the shop's gems rising by 20. After that they inspect only the rewards board or the pop-up itself: description text, enabled state and logos. Nothing ties the hall's own labels, `RoomChoose/m_lblScore` for coins and `RoomChoose/m_lblGoldIngot` for gems, back to the server. That is where a player actually sees the balance.

The failure this leaves open is a double count. The client may apply the prize locally and then also take the server's new balance, or it may add the delta to a total it has already refreshed. In either case the label would read something like 12000 after an 11000 payout, and the tests would not notice. The reverse can happen too: the label never refreshes. So after each payout I want an exact match on the label text, `m_lblScore label="11000"`, and later 12000, 11600 and so on. An exact match catches both directions. The comment "the server's balance, once" states the intent.

Timing matters. For the coins I assert directly, right after the `Until` that waited for the server money and the button state. That assumes the label is already up to date by the time the board shows the drawn state, which is probably true if both come from the same reply. If that turns out flaky, those checks would need to become `Until` waits. For the gems after the restore it is less clear that the hall learns the new count in the same step. It likely has to ask again. So I use `Until` there, waiting for `label="` plus `gems + 20`. I also re-check that the coins still read 12000, so that taking the restore does not disturb the coin balance.

The VIP path continues from the login draw, so the expected coin values chain: 11000 after the login prize, 12000 after the VIP prize, still 12000 after the restore. The pop-up path chains the same way: 11000 after the calendar draw, 11600 after the special-time prize. For the last one I wait for the pop-ups to close before checking, so the hall label is read after everything has settled.

The login calendar's day labels use colour markup. A related bug is nested or repeated brackets, with a colour wrapped twice or an unterminated pair. I pin the exact label for a taken day and for today. Day1 should read `[ffffff][-]` and Day3 should read `[ffff00][-]`, which is one opening colour and one close each. These labels carry no visible text in that form, so an exact match is a tight check and will flag any extra wrapping.

I need no other code changes, because these tests only read existing UI through `Show`. If an assertion fails, that points to a real display bug to fix in the hall or calendar code, not to something wrong with the test. The node paths and label formats I rely on are the same ones the `Show` output already uses elsewhere in these tests.